Three things in our core library misbehave. A watched list that reports a move while events are on still reports a Reset later when events are switched off and on again. Clearing a watched list or hash leaves the old items still reporting to it, so touching a removed item raises changes. The serializer's in-memory Serialize and XmlSerialize return streams that read as empty unless the caller rewinds them. Binary deserializing from a file also accepts whatever the file holds. It should take the expected type and refuse a file that holds some other type.

In WatchList, Move is a RemoveAt followed by an Insert with the moving flag set. That flag keeps the pair from raising Added and Removed. But the completion handlers fall through to an else branch that sets dirty = true whenever they don't raise, probably because their condition combines "events enabled" and "not moving". So a move made with events on raises its single Moved event and also leaves dirty set. The next time events are disabled and re-enabled, a Reset is reported for a change that was already reported. The fix is to set dirty in those branches only when not moving, so Move alone decides whether to raise Moved or mark dirty. I'll update the comment on moving to say that.

OnClear is empty today. Every item subscribed through IWatchableType.Updated keeps its handler after a clear, so the list keeps hearing from items it no longer holds. OnClear should walk InnerList and unsubscribe WatchItem_Updated before the items go. WatchHash needs the same treatment, and I still need to look at its clear path. The test adds one item to a subclass that exposes List.Add and the same item to a hash through IDictionary. It clears both, calls Touch on the item, and expects no events at all.

In the serializer, Serialize and XmlSerialize leave the MemoryStream positioned at its end after writing. Resetting Position to 0 before returning lets a caller read it straight away. BinaryDeserialize(file) trusts the file completely. It will take a Type, and the formatter gets a binder that allows only that type, its element types, and the declared types of its non-NotSerialized fields up the base-type chain. Deserialize already has t in hand and just passes it through. Other callers of BinaryDeserialize will need the extra argument, and I still need to check where they are. For types outside that set, the binder probably throws SerializationException, which is what the test will expect.

The tests should pin down several things. After a reported Move, an off/on toggle adds no Reset, so seen holds only "Moved:1:0". Clearing a list or hash stops events from its former items. The Record round trip now goes through Deserialize(path, typeof(Record)). Reading the returned binary and XML streams directly with a BinaryFormatter and a StreamReader finds the content. A file holding a Hashtable, deserialized as Record, throws SerializationException.